The test harness that drives the site over HTTP can only post a form back as URL-encoded fields. It has no way to attach a file, so console pages that take an upload, such as editing an image or Flash advertisement, cannot be exercised end to end. It also cannot post a form with a checkbox left unticked when that box is ticked on the page, which is needed to change a selection. The harness should be able to submit a form with a file attached and to leave chosen boxes out of the post.

The form-building helper collects what a browser would send: the hidden, text and password fields, the ticked boxes, the selected options and the text areas. It then lays the caller's name/value pairs over them, matching each by the end of the field's name. PostBack adds the pressed button, sends everything as FormUrlEncodedContent to the form's action, and returns through Send. Two gaps follow. A box the page renders as checked is always posted, and an override can only change its value, never drop it. And there is no multipart path, so a FileUpload control on a page like EditAdvertising.aspx never receives a file.

For unticking, I let a null value mean "remove the field", which is what a browser does with an unchecked box. Adding a separate list of names to drop would change every caller's signature, and the paired values array already carries the intent. Null was never a usable value before, so existing calls keep their meaning.

For uploads, I add PostBackFile, which reuses Form and the same button handling. It copies every field into a MultipartFormDataContent as StringContent and adds the bytes under the file control's full name with the given file name. The content type comes from System.Web.MimeMapping using the extension, so an upload check that filters on type sees image/gif or the Flash type. The action lookup and Send stay the same as in PostBack, so redirects and the current Url update the same way. I am leaving the shared lines duplicated rather than refactoring them. The test project probably needs a reference to System.Web for MimeMapping, which still needs a look. Tests should show that image and Flash advertisements saved through this path exist afterwards, and that a position box overridden with null ends up deselected.